Event subscriptions across the roof scene are written with explicit delegate construction, such as `new DESeventDelegate<DESstatus>(this.OnStatus)`. This is noisy and repeats type arguments the compiler already knows. They should read as plain method-group subscriptions, and behaviour must not change.

In Init, the fan-watching component subscribes to the room fan's status and to its own figure's hide event. It wraps each handler in a hand-written delegate: `new DESeventDelegate<DESstatus>(this.OnStatus)` and `new DESeventDelegate<DESfigure>(this.OnHide)`. The same pattern recurs in the moth, pilot eyes, machine mouth and other Init methods, including `DESrefererDelegate<DEStween, DEStweenData>` for OnExitEvent and `DESeventDelegate<DESinvoke>` for OnDelayEvent. C# method-group conversion produces the identical delegate from `this.OnStatus`. The explicit form adds only clutter, and it has to be kept in sync if an event's delegate type ever changes.

I am switching every `+=` to the bare method group. I keep the chained builder calls and the tween setup exactly as they are. The handler signatures already match the event types, otherwise the current code would not compile, so overload resolution has nothing to decide differently. Any matching `-=` unsubscriptions elsewhere still need a look so the style stays consistent. A check should confirm that OnStatus and OnHide still fire once per event after Init.